The doc comments on CommonUnitBehaviour.Attacked and GameController.ZombieSpawner describe behaviour the code doesn't have. They claim a later hit records the fatal damage and that the cast throws in the bandit truck mission. Correct them so readers aren't misled.

In CommonUnitBehaviour.Attacked, the fatal direction, type and dealer team are recorded when IsDead is true and FatalDamageDirectionX is still 0. The existing comments say IsDead is read before this hit's damage is applied, so the fields would come from a hit after death. As I read the subclass overrides, they apply the damage themselves before calling this method. That means IsDead already includes the current hit, and the hit that empties the health is the one recorded. Since the code is right and only the wording is wrong, I'm rewriting the summary and the inline comment rather than moving the check. The note that a dmgDirX of 0 leaves the slot open still holds, and every hit still goes to the base class.

The ZombieSpawner getter comment is wrong in a similar way. BanditSpawner is itself a ZombieSpawner, so the cast doesn't throw in the bandit truck mission. Neither edit changes behaviour. A test could check two things: the killing hit's direction is recorded, and a killing hit with dmgDirX of 0 lets the next hit fill the slot.